The iTIP action enum gives several actions two names for the same value: Accept and ReplyAccept, Decline and ReplyDecline, Tentative, InProcess and Completed beside their Reply forms, ReplyDelegated and ReplyDelegate, and Confirm and Request. Callers mix the two spellings, sometimes in the same condition, so it is hard to see which actions a check covers, and a value's printed name can differ from the name written in code. Each action should have exactly one name that follows the iTIP method it stands for. Scheduling behaviour must not change.

The scheduling code in this class uses the short alias names throughout. AddSchedulingAction checks for Confirm, and the attendee part-status mapping produces Accept, Decline, Tentative, InProcess and Completed. The organizer paths that react to field, attendee and date changes enqueue Confirm, the attendee removal path enqueues Decline, and the filter that drops pointless actions tests for Confirm and Cancel. Other code in the project already uses the Reply names, and the iMIP sender even checks ReplyCompleted and Accept in the same condition. The names point at the same values, so nothing misbehaves now, but a reader cannot tell that these are the same actions.

I want one name per value, and the canonical one should be the name that matches the iTIP method: Request for what the organizer sends and Reply-prefixed names for attendee answers. The other option is to keep the aliases and mark them obsolete. That still leaves two names in the enum, and ToString on a value with aliases gives an unpredictable name. So I am deleting the alias members and moving every use over. Because the values are identical, this file's logic stays the same. The Request branch of AddSchedulingAction still rebuilds the attendee list and drops pending Add actions when no Request or Cancel is queued. Reply actions still replace one another unless an Update is queued. NeedsAction still maps to ReplyAccept, and an unknown part status still throws NotImplementedException.

Deleting the aliases means every reference in the project has to be renamed, or the build fails. That failure works in my favour, because the compiler will list every place I miss. The CalDav invitation cleanup, the iMIP mail sender and its subject switch, and the Graph synchronizer's part-status mapping all need the same rename. The Graph code also has a TentativelyAccept member. That is not one of the aliases being removed, so I leave it alone, but it is worth checking how it relates to ReplyTentative.

The risk is anything that stores or reads these enum values by name instead of by number. Examples are serialized pending actions, settings, or Enum.Parse on a string such as "Confirm" or "Accept". Stored numbers are unaffected, but a stored alias name would no longer parse. I need to check how pending ItipActions are persisted before I call this safe, and if old names can appear in stored data I need a way to map them.

There are edge cases in this file that the rename must not disturb. One is the action filter that keeps Request and Cancel only when there are enough attendees: at least two when the user is an attendee, and at least one otherwise. Another is the rule that drops Add and Remove aimed at the organizer's own address. A third is that updateSequence becomes true whenever a Request remains after filtering. Each of these is easy to break by swapping in the wrong name, for example ReplyAccept where Request was meant, so I will read each replacement against its meaning rather than doing a blind search-and-replace.

Tests should confirm that behaviour is identical. Each attendee part status should map to the expected Reply action, with NeedsAction mapping to ReplyAccept. A later Reply action should replace an earlier one when no Update is queued. A Request should suppress a later Add, and Add and Remove for the organizer's own address should be dropped. A Request with too few attendees should be filtered out, and a surviving Request should bump the sequence. If pending actions are stored by name anywhere, a round-trip test for that storage belongs in the same set.